The two-finger pinch gesture is simulated twice in the job tests. The zoom test has it as a local helper, and another test spells out the same two touches inline. Other scene tests will need pinches too, so the pinch simulation should be defined once, where every scene test can reach it, and both existing uses should share it.

Today PinchZoomsWithinZeroTo75AndThePanIsBoundedByTheZoom declares a local function Pinch(spread). It sets two moving touches at (800,540) and (1120,540) with deltas of -spread and +spread on x, runs one Player.Frame(), clears the touches, and returns scene.zoom.zoomValue. An earlier test, which checks that scene.brain gets disabled, builds the same two touches by hand with a spread of 80 and runs a frame. The local function can't be seen outside its test, which is why the copy exists.

I'll move Pinch into the SceneTest base class as a protected method with the same body, and delete the local version. Then the inline touches become Pinch(80). One small difference is that the helper also clears the touches afterwards. That should be harmless there, because the test sets touches of its own before the following frame. The return value can be ignored in that test. No new test is needed. The existing assertions, that a pinch of 80 gives zoom 30, that -80 returns it to 0, and that the brain gets disabled, should still pass unchanged.